On the free plan, an imagine-mode brief for concept images should still produce concept cards. Picking a concept that is not among those offered should be refused as stale. The user should get a clear chat response, not a silent failure or a wrong selection.

The agent-turn tests cover parked turns and sketch input. Nothing pins down the imagine flow on a free account: a "generate-macro" send with mode "imagine", whose text drives read_request_intent toward an open brief for concept_images. Alongside this, the cloud API test that refused the max model to a free account is going away, and so are the mode and model-tier headers in its send helper. That suggests plan gating moves elsewhere. The free path for concept images probably now needs its own coverage at the agent level, not the HTTP level.

I want one test that sends the brief and asserts an "agent-concept-card" goes out for that request id. It then sends "select-concept" with an unknown conceptId and asserts a "chat-response" whose payload code is "concepts.stale". The stale-pick check matters because a bad id must not fall through to some other concept. The server side still needs a look to confirm that code is what it emits.